In the settings save handler, the boolean that records whether the full-bleed margin parsed and fell within range is named `margin`. That name reads like the margin value itself. Rename it so the code says what it holds. Behaviour must stay exactly the same: this is part of a readability pass across the UI code.

Right now `margin` is the result of `double.TryParse` on the margin text, with commas changed to dots, joined with a check that the parsed `m` is not below 0 or above 20. `if (!margin)` then shows the "settings.margin.bad" status and saves nothing. A reader naturally takes `margin` for a number of millimetres, and the real number is `m`, so the name misleads. Calling it `marginOk` states that it is the validity flag. Leaving `m` as it is keeps the edit small.

The same pass tidies other pages too: hardcoded colours become `Palette` members, `rr2` becomes `radius`, and tuple items get names. Here the only thing to update is the one condition that reads the flag. No test should notice any difference, but the existing cases remain worth pinning down: "2,5" is accepted, 0 and 20 are accepted, and negatives, values above 20, and non-numeric text other than "NaN" still block the whole save.